When a card holds more than one signature certificate, the program asks which one to use. If the user cancels that choice, the window breaks instead of carrying on without a certificate. The user cannot sign, gets no clear explanation, and cannot simply pick again. Instead, the window should say that no certificate was chosen. A signing attempt in that state should be refused with that same message, not fail obscurely. The choice should be offered again the next time the window starts over, for example after saving the proxy settings, and signing with the chosen certificate should then work.

When the window loads a reader, it calls `SmartCardManager.reset()` and gets the manager for the selected terminal. It then asks `getSignatureCertificate(Constants.getCheckQCStatement(), false)` for the certificate and writes `certificate.getSubject().getCommonNameAttribute()` into `lblCertificate`. When the card has several matching certificates, the library probably shows its own choice window, `SlotList`. If the user presses İptal there, I expect `certificate` to come back null. The label line then dereferences null, so the catch around it runs instead of the label being set. Later the sign handler passes that null certificate straight to `manager.getSigner`. That is the failure the user sees.

I want a null certificate to be an ordinary state, not an error. The label should show "Sertifika seçilmedi" in that case, and I'll keep that text as a constant next to the other UI strings. At the top of the sign handler's try block I'll throw an exception with the same text when no certificate is held. That way the refusal goes through whatever reporting that handler already does, probably a message box with the exception's message. The test's expectation of a message with that text depends on this, so it still needs a check. I prefer this to disabling the sign button: that would need more wiring, and the user would not see why nothing happens.

The user gets a new chance whenever the window starts over. Saving the proxy screen does that, so the choice is asked again. I don't add a separate retry button. The existing restart path already covers re-asking, and the test uses it.

The test needs a card that triggers the choice. I'll add a second key and certificate to the SoftHSM token with NonRepudiation and DigitalSignature usage and the same serial number. With the certificate the fixture probably already adds, that should make two candidates. The steps are: cancel the choice, enter the PIN and code, and press sign, which should produce "message: Sertifika seçilmedi". Then save the proxy screen with empty values, pick Tamam, enter the PIN and code again, and sign. That should end with "status: İmza kabul edildi." and the KEP stub having accepted the code.

The runner needs to grow to support this. Its timer loop has to recognise a visible `SlotList` and click the button whose text follows "choice:". I'll check for it after message boxes and before the proxy screen. The proxy step must be able to save no proxy, so "proxy::::" leaves `chkUseProxy` unchecked whenever the address is empty. There is one subtle point. Clicking `btnSave` directly inside the timer tick would restart the window from within that tick. The certificate choice that the restart opens would probably then block the tick, and the loop could never answer it. So I'll post the click with `BeginInvoke`, and the save happens after the tick returns. I'll update the runner's summary comment to list the new steps.

Edge cases to keep in mind are these. The proxy step splits on ':', so empty fields arrive as empty strings, not missing entries, and the index access is fine. The choice step takes the second part after ':', which works for both button captions. The steps queue must match the order the dialogs really appear, because the choice comes before the PIN. The test should pin down three things: the exact message text, that signing with no certificate never reaches the signer, and that a later choice in the same run still signs successfully.